The FVU import form still closes its progress window through the form name ProgressBar. That name no longer matches the progress form used elsewhere in the project, and it can be confused with the WinForms ProgressBar control. On a successful import, on the "Error in Import" path and in the exception handler, the form that closes must be the real progress form, so the project builds and the progress window goes away. The OleDb reader declaration should also use the same short qualification as the rest of the project.

In FrmFVUImport, the import routine calls ProgressBar.Close() in three places. The first is after InsertIntoDatabase succeeds and before the success message. The second is in the Else branch that shows "Error in Import". The third is in the Catch block, next to re-enabling BtnClose and logging. Elsewhere the project now refers to the progress form as FrmProgress; Frm15GHXMLZIPImport, for example, calls My.Forms.FrmProgress.Close(). The bare ProgressBar name therefore probably no longer resolves to the form's default instance. It may resolve instead to the ProgressBar control type, where Close isn't a shared member. Either way it is not the intended target.

I'll point all three calls at FrmProgress, using the default-instance form to match the existing style of this file rather than adding a My.Forms prefix. There is one case to keep in mind. If FrmProgress was never shown before the exception, Close on the default instance should be harmless, but I should confirm where it gets shown. I also need to search the project for any other leftover ProgressBar.Close references.

Separately, the reader in the query that checks the org and TAN row is declared as Data.OleDb.OleDbDataReader. I'll shorten it to OleDb.OleDbDataReader, matching the other forms that are being changed in the same way. This relies on System.Data being imported at project level, which I should verify, and it leaves behaviour unchanged.

A test should cover three outcomes: a successful import, an import that takes the error branch, and an import that throws. Each time it should check that the progress window closes and that BtnClose ends up enabled.